Disposing the parameter list only unhooks its rows' parameter events when the caller holds it by its own type. Disposal through IDisposable, a Component reference or a form's container skips that cleanup. Parameters then keep firing into a dead control and keep it alive. Every disposal path should release the rows the same way.

Today the class has a public `new void Dispose()` that hides Component.Dispose. It calls base.Dispose(), then takes the writer lock on m_LockRW and calls RemoveAt(0) until Items is empty. Because it hides the method rather than overriding it, it only runs when the call is bound to this exact type. A using block over an IDisposable, or the designer's components container, goes to Component.Dispose and never reaches the loop. Even when it does run, it clears rows only after base.Dispose has already torn the control down.

The standard hook is the existing `protected override Dispose(bool disposing)`. Every path reaches it, so I am dropping the hiding method entirely rather than trying to keep both. I still need to confirm that the disposing branch removes each row through RemoveAt under the writer lock. I also need to check that this happens before base.Dispose(disposing), so each row's handlers get unhooked. I am moving the summary note about RemoveAt onto the override so it describes where the cleanup now happens.

A test should dispose the control through an IDisposable reference and then change a parameter. It should confirm that the list's handler no longer runs and that Items is empty. Disposing a second time should not throw.